The handle wrapper classes, such as ReconciliationTotalHandle and its sealed subclass, carry explicit casts that do nothing. These are the void* cast passed to Module1.delete and the upcast to the base handle type in the copy-style constructor. The noise makes the wrappers harder to read and keep consistent. The wanted outcome is cleaner code that behaves exactly the same.

In the dispose path, ReconciliationTotalHandle releases the shared reference when controlBlock is nonzero. It then calls Module1.delete((void*)target, 8u) and clears target_. The internal constructor ReconciliationTotal(ReconciliationTotal windows_value) forwards to base((ReconciliationTotalHandle) windows_value). Both casts look redundant. ReconciliationTotal derives from ReconciliationTotalHandle, so the upcast is implicit. Whether target already converts to the parameter type of Module1.delete still needs a look, but if it does, the (void*) cast adds nothing.

One thing I must check is overload resolution. If the base class has another single-argument constructor, dropping the upcast could pick a different one. The only sibling I know of takes std.ReconciliationTotalRef*, which a managed reference cannot match, but I should confirm that no other overload exists. The same pattern repeats across the other handle wrappers (Status, Values, MenuEntry, Reconciliation and more), so I apply the edit to all of them together. A test should pin down that the copy-style constructor still shares the base handle and that dispose still frees the eight-byte block exactly once.